When a different company is chosen in the 会社選択 screen, only the company code and the form caption change. The company's short name, the logged-in user's name and the user's department stay at the values read for the starting company. Screens opened afterwards therefore show or use stale login details. Choosing a company should refresh all of these exactly as the start does, and the menu test should check that it does.

Today the OK handler in frmKaisyaSet sets gstrKaiCd from the chosen row and copies KAISYA_NM straight into gstrFormCaption. Nothing else is re-read. The start-up routine in FK01 (FK01_ReadLoginInfo, then SetLoginInfo) is what fills the company name and short name, the user's department and office, and the input period. After a switch, those values still belong to the previous company. Rather than copying more columns out of m_dtKaisya by hand, I want the selection to call the same reader the start uses. That means making FK01_ReadLoginInfo public, showing its error message if it returns below zero, and then calling SetLoginInfo, which presumably derives the caption and other globals from what was read. I also clear gstrInpBuka and gstrInpJigyou at the top of the reader, so a company where the user has no 担当 row does not keep the old department.

The test in MenuTests must now set up a company '0002' with a KAISYA_RYK value and an M29_TANTO row for the user there. It should assert that gstrKaiRyk, m_InpManNm and gstrInpBuka come back as '第二', '二社 太郎' and '0002', which proves the values are re-read and not carried over. The cleanup should delete the M29_TANTO rows for '0002' before inserting. After restoring gstrKaiCd to '0001', the finally block must also re-run FK01_ReadLoginInfo and SetLoginInfo, so later tests see the original company's login state rather than '0002's.